Several test classes in the test project keep their own private copies of the same helpers. Each has its own way to type into the login window and press Entrar, to click an item on the main window's menu, and to turn a local select into pipe-separated lines. The copies have already drifted apart. I want one shared set of these helpers so each test only states what it checks.

In this test class, `menu` opens a `frmPrincipal` and clicks a `ToolStripMenuItem` found through `campo`. `entra` shows a `frmLogin`, fills `txtUsuario` and `txtSenha`, clicks `btnEntrar`, and returns the form. Another class defines its own `entra` that returns a bool and disposes the form. Other classes repeat the `frmPrincipal` and `PerformClick` steps inline. There are also two `consulta` copies: one closes the connection with `using`, the other with `Open`/`Close` and `CultureInfo.InvariantCulture`. So the same name has different return types, and there are two behaviours for disposal and formatting. I am moving these into the common base class next to `campo` and `clica`, as protected statics. `entra` will keep returning the form for callers that need `DialogResult`. A separate `entrou` will give the bool and dispose the form. For `consulta` I am keeping the invariant-culture version with explicit `Close`, because a `using` around the shared singleton connection is probably risky.

Here, the tail of the first-login test checks that the local login works, that a wrong password shows "Usuário ou senha inválidos", and that the row count stays at 1. The login-focused test class already covers the wrong-password message. So this test can shrink to asserting that `entrou("joao", "1234")` succeeds. I need to check that dropping the count assertion doesn't lose anything the other tests don't pin.